When a row is edited in the web GridEX and saved, the update code should use the row's own bound data item, re-link the row to its data row after sorting, and pass each changed cell's stored original value to the data source view. It should not rely on accessors that may give different results, so updates and later lookups stay correct.

Right now, when an edit is not cancelled, the key object comes from R.GetDataRow(). The code then checks whether that key is a DataRowView, so that complex objects such as CustomBinding are not saved. After the update, when AllowSort may have moved the row, the code finds the matching JanusDataRow and assigns it through R.InnerRow. When it builds the old-values dictionary for a DataSourceView that does not support DataSet or DataRow, a changed cell reports C.OldValue. Each of these goes through an accessor that probably does more than return stored state. It might resolve or rebuild the row, run setter logic, or compute the old value. That could give the wrong key, cause side effects mid-update, or send the wrong original value.

I will read the underlying state directly instead. The key comes from R.DataItem, the row is re-linked by assigning R.logicalRow, and the old value comes from C._oldValue. The EmptyStringValue-to-null mapping and the branch for unchanged cells, which still use C.Value, stay as they are. I still need to check what InnerRow's setter does, so that skipping it drops nothing that is needed. Tests should cover three cases: a changed cell on a DataSourceView without DataSet support receives its true original value, a sorted grid re-links the edited row correctly, and ObjectList keys are still filtered as before.